Tests now plug a virtual gamepad into the game process through the GAME_JOYSTICKS environment variable. Nothing clears it afterward, so a pad set by one test leaks into later tests in the same run. Each test's setup should be torn down completely when it ends, so every test starts with no pad attached.

TestFolders points GAME_STREAMING_ASSETS and GAME_PERSISTENT_DATA at temporary folders. On Dispose it sets both back to null and deletes Root. Tests for the menus and the player now also set GAME_JOYSTICKS to "Test Pad" before starting the game process. Because that is process-wide state, it would stay set after the test. Any later test that starts the game without expecting a pad would then get one, which could change menu or input behaviour depending on test order.

I could have each test reset the variable itself, or add a finally block. But those tests already run inside a `using` of TestFolders, which owns the per-test environment. So I'll null GAME_JOYSTICKS in Dispose next to the other two variables and mention it in the class summary. A test that never sets it is unaffected. Setting it to null is harmless when it was never set.